The HUD builder in TemplateManager passes a bare 3 as the priority for the shared "System Notes" header, and it casts alert priorities that don't need a cast. Those priority numbers should carry their meaning, so renumbering or reading the priorities can't quietly break the styling.

The alert loop calls GetParagraphHeader with (int) alerts[iCnt].Priority. The System Notes header is called with the literal 3, and a comment explains it as "priority 3 styling". The cast on Priority is probably redundant because the field is likely already an int. I still need to check its declared type, since dropping the cast only compiles if it converts to GetParagraphHeader's parameter. The literal 3 is the real problem. It ties the header to one priority level through a number that only the comment explains.

I'll replace the 3 with (int)HUDPriorities.InfoAction. I expect the enum already defines the priority levels, and I have to confirm InfoAction's value is 3 so the styling doesn't change. Keeping the int parameter is smaller than changing GetParagraphHeader's signature. A test should check that the System Notes header renders with the same priority-3 styling as before, and that each alert header still follows its own Priority.